Several battle details look wrong in team fights. At the start of Level_6 the off-field portraits already read "Max HP", even though nobody has been hurt or swapped out yet. When player three is called in, the outgoing fighter plays player one's vanish (GokuBlueVanish) instead of player three's own. In a two-enemy level, the enemy that fell first should vanish rather than replay its death. These glitches make swaps and wins look broken and should be fixed.

In ButtonManager_.bP3_2 the swap to player three calls pl_1_anim.Play(Vanish1), so the screen shows player one's vanish whatever fighter is on the field. The fix is to play Vanish3 there, which matches the slot being swapped in, instead of adding special cases elsewhere. The portrait texts are a separate problem. Today Potrait2_Text and Potrait3_Text read "Max HP" from the first frame. They should stay disabled until a fighter has actually left the field, and still show "Max HP" once the bench fighters are full. For the two-enemy levels, BlackRose should end in BlackRoseVanish when Zamasu goes down, not replay its death. Where that happens in the enemy code still needs a look.

In the team tests I want to pin down three things. At level start, neither portrait text is enabled. After the BecomeP3 click, the last screen does not contain "plays GokuBlueVanish". After the level-clear wait, the last screen contains "BlackRose plays BlackRoseVanish". The existing "Max HP" checks after the first enemy turn stay as they are, because once a fighter has been off the field the label is still wanted. Other fixes going in at the same time shift the round counts asserted in the battle, host and menu tests, so those tests need updating alongside these.